On TCI radios, audio sent just before an unkey is not reliably delivered. The adapter never sees the radio confirm that it is transmitting, so an unkey does not wait for queued audio and the end of a transmission can be lost. The audio queued before an unkey should reach the radio in full.

Today the TCI adapter calls HandleTransmitState only when a DEVICE message arrives. That handler reads args[1] as "true" to decide whether the transmit session is ready. But DEVICE is the init message whose args[0] HandleInitMessage stores as the device name, so it probably never carries a transmit flag. The one that does is TRX (receiver, transmitting). As a result, _transmitSessionReady probably never follows the radio's real key state. Since that state decides when counters reset and when audio is released, an unkey does not wait for the audio still queued. The fix is to route TRX to HandleTransmitState instead of DEVICE. The guard that ignores repeated, unchanged states stays as it is. The comments and the debug log text need to name TRX too. TRX is reported per receiver, so I still need to check whether the handler should look only at the receiver we transmit on.

The RadioGroupTests test should cover the confirmed path. It keys up and waits until store.Ptt shows the radio has the key-down. It then sends twelve 960-sample frames, continuing the sequence from 50, which is 0.24 s at 48 kHz, and unkeys right away. TxAudioSamples should then reach 48_000 + 12 * 960, meaning the queued audio arrived whole rather than being cut at the unkey.